When we write a patient's cell phone in an InteliChart message, we look for the first empty local phone slot. Today a slot with no phone object at all counts as empty, so the cell number can be aimed at a slot that doesn't exist on the person. Only slots that exist but have a blank number should qualify.

GetEmptyPhoneSlot checks Phone1 through Phone4 in order using the null-conditional access person.PhoneN?.PhoneNumber inside string.IsNullOrWhiteSpace. A null phone object makes that expression null, so a missing slot reads as empty, and the method returns its index. The caller then writes the cell number into a slot that has no object behind it. I want a slot to qualify only when the phone object exists and its PhoneNumber is null, empty or whitespace. So each check first tests person.PhoneN != null, then the number. I'm leaving the order, the return values 1–4 and the 0 fallback as they are.

The behavior change is that when every slot is either filled or null, the method now returns 0 and the caller writes no cell phone at all. The summary comment has to say "no existing slot lacks a number" rather than "all four slots hold a number". Tests should cover three cases. An all-null person returns 0. A person where a null slot sits before an existing blank slot returns the blank slot's index. A whitespace-only number in an existing slot counts as empty.